Loading a saved system configuration only works when the XML is indented. A file with no whitespace between elements, which other tools or hand edits can produce, loads wrong. A device entry that has no device number, such as one with only an IP address, a module and BIOS settings, can throw off the devices listed after it. Compact files should load exactly like indented ones. Incomplete device entries should be skipped cleanly so every complete device still gets its module checks and BIOS values.

The configuration loader most likely walks the file with a forward-only reader and assumes whitespace nodes sit between sibling elements. A read-content call already leaves the reader on the next sibling. When the loop then calls Read again, it silently steps over that sibling as long as no whitespace is there to absorb the extra step. The catalogue reader has the same weakness with packed and empty elements like retain_file, so I'm fixing both the same way. The fix is to advance only when the current node wasn't just consumed, rather than adding a special case for whitespace.

The second problem is the device entry that has no device_ip-to-number match, or no device number at all. Today its iom_collection and bios_settings are probably still parsed. They could be applied to whatever device was last selected, or they could leave the reader partway through the element so the next device is misread. I want such an entry skipped as a whole subtree, with all of its child settings discarded, and the reader positioned at the following device. Putting it first in the file is the hardest case, because no device has been matched yet when its module and BIOS settings appear.

The test builds a compact copy of the three-device configuration with the incomplete entry at the front. It first moves device 0 away from the file's values: module 1 unchecked, edge port and debug ports zero, device 1 checked. After loading, module 1 must be checked again and module 2 not, edge port 5, debug ports 3, and device 1 unchecked. That proves the incomplete entry leaked nothing and the later devices were read in full.